After a kill-the-first-three score, the multiplier icons in the point race view are meant to fade in and then fly off one after another. Only the first behaves; later icons do not animate properly. Each icon should fly off in turn, which should be covered by a test.

Today, OnKillTheFirstThreeScore creates one DOTween sequence before starting the coroutine. The loop over killTheFirstThreeScorePrefabs then reuses that same sequence for every icon. A DOTween sequence probably cannot take new tweens once it has started playing. So the first icon's animation works, but the tweens built for the second and third icons are likely dropped or run wrong, and those icons never fly off. The simplest fix is to create a fresh sequence at the top of each loop iteration, so every icon gets its own timeline. I prefer this to building one long sequence up front, because the coroutine already paces the icons one at a time. How the loop waits between icons still needs a look, to be sure the per-item sequences don't overlap.

The existing point race test already reaches the moment the crown is awarded, so I'll extend it there. Within 1 second, icons[0].anchoredPosition should move away from Vector2.zero. At that same moment, icons[1] should still be at zero, and it should then move within a further 0.5 seconds. That pins down both the ordering and the fact that the second icon actually animates.